The dog's body parts can't yet say whether they touch a rectangular or a round area, or where the contact is. Other game code needs both tests, and the contact point, so it can react to hazards, pickups and similar things that touch the dog. The rectangle test should use the same rectangle convention the callers already use: top-left corner, height running downward. Each body part should count as a segment with some thickness.

BodyPart already has overlap helpers such as valueInRange and rectOverlap, but nothing that takes a caller's area and reports a hit point. I'll treat each part as the segment from getStartPosition(0) to getEndPosition(0), padded by 6 units on every side. For rectangles, I'll build the part's bounding box in the same top-left, height-down form the callers use: left is the smaller x minus 6, top is the larger y plus 6. That lets me reuse rectOverlap, but I still need to check that rectOverlap reads rects this way too and not in Unity's usual bottom-left form. The hit point is the centre of the intersection, where top is the smaller of the two tops and bottom is the larger of y minus height.

For circles, a bounding box would be too coarse on diagonal parts, so I'll project the centre onto the segment and clamp t to the range 0 to 1. A zero-length segment takes t as 0 instead of dividing by zero. A hit needs the distance to be strictly less than radius plus 6. The contact point moves from the nearest point toward the centre by at most 6, or by the full distance when the centre is closer than that. If the centre sits exactly on the segment, the nearest point itself is returned, which avoids dividing by zero.

Tests should cover these cases: a rectangle touching only the padding, one fully apart, and the midpoint value. For circles: a circle exactly at radius plus 6 (no hit), one just inside, a degenerate segment, and a centre lying on the segment.